The glass-detection code that classifies materials and samples their gloss and light maps is hard to read and review. Its locals have names like value, flag, text, num, num2, array and texture2D that say nothing about what they hold, and it carries redundant casts and extra parentheses. Threshold logic and per-pixel statistics are hard to follow and easy to get wrong when tuning. I want the code renamed and tidied so each variable says what it is, with no change in behaviour: the same materials are classified as glass, with the same statistics, cache keys and chosen textures.

The code works, but it reads badly. Detection caches a GlassInfo per material and then runs DetectGloss and DetectLight. DetectGloss picks a property (_MetallicGlossMap, _SpecGlossMap, _SpecMap, or _MainTex for specular-looking shaders) and a channel code, 4 for alpha and 5 for luminance. DetectLight walks LightProps. Both call Stats, which blits the texture into a 64×64 temporary render target, reads it back and returns a three-element array: the share of pixels at or above the threshold, the minimum and the maximum. Each of these steps stores its data in variables named text, num, array or num2, so a reader has to track the meaning of array[0] against array[2] - array[1] from memory. That is the real cost when someone adjusts lightMinFraction or glassMaxFraction.

My plan is a rename and light cleanup with no logic change. text becomes prop, num becomes channel in DetectGloss, and the Stats result becomes stats everywhere. Inside Stats, the counters become lit, min and max, the per-pixel value becomes v, and the render target and readback texture get short names that say their role. In NamedAsGlass the flag becomes glassWord, and the cached TryGetValue out variables become info and stats. I keep the existing structure, including the negated comparisons in the light-map check, because rewriting those conditions is a semantic edit dressed as a rename. The existing comments already explain them, and restructuring belongs in a separate change if it is wanted at all.

The cast and parenthesis removals need care. Color32 fields are bytes, so c.r / 255f already promotes to float, and 0.299f * c.r does the same. The old (float)(int) chain gives the same numbers. In (float)lit / pixels.Length, the left operand is float, so the division stays floating-point. Only the second cast goes. Dropping the parentheses around the ternary in the albedo assignment, and around the boolean expressions assigned to informative and glossUsable, does not change precedence. The shader-name ternary stays wrapped in parentheses before .IndexOf, and prop + (channel == 4 ? ".a" : ".lum") keeps its parentheses because + binds tighter than ==.

One spot worth a second look is !(texture == null) becoming texture != null. Unity overloads both operators for destroyed objects, and != is the negation of ==, so a destroyed texture is still skipped. The finally block in Stats keeps the same order: it restores the previous active target, releases the temporary, then destroys the readback. The cache key string is built from the same pieces, so existing entries in statsByTexture stay valid.

The mask builder gets the same treatment, with label, queue, regions and the part-wide flags renamed to litTintedOpen, unlitTintedOpen and tintedNearOpen. I'll keep both files consistent in style. Other callers of Channel and NamedAsGlass use them by name and parameters, which don't change, but I should still grep for anything that might depend on locals through reflection or logging. That is unlikely.

A test should pin down that behaviour is unchanged. Channel should return the same floats for all five channel codes plus the default on a few Color32 values, including 0 and 255. NamedAsGlass should give the same verdicts on a set of names. Stats on a small synthetic texture should give the expected fraction, minimum and maximum, and a second call should return the cached array. Detect on materials with each gloss source should produce the same source string, channel and glossUsable flag as before.